The data-class XML loader accepts a file path but ignores it and always reads the default settings file. Callers who point it at any other XML file silently get the default file's data, or nothing at all if the default file is missing. Loading should honour the path that is passed in.

Right now readDataFromXML takes filePath, but both the File.Exists check and XmlReader.Create use fileAllPath. The comment even says it reads fileAllPath "whatever path is passed in". So a call with a different file either loads the default data or, when the default file is gone, returns early and leaves every list unchanged. The fix is to use filePath in both places. I keep the early return for a missing file, and the comment shrinks to saying only that a missing file leaves the lists untouched. I could instead drop the parameter and keep the fixed path, but the signature clearly promises a caller-chosen file, so honouring it is the right reading. Callers that pass fileAllPath probably behave exactly as before, though that still needs a look.

The test should remove the default file from its place so the old behaviour can't pass by accident. I extend the existing SettingsFolder test. After the edited file has been loaded, I move fileAllPath to Other.xml in the same folder. I then construct a fresh PPProDataClass and assert that wordTailStopString is null, which confirms nothing got loaded from the default location. Finally I call readDataFromXML with the new path and assert the edited tail stop strings come back.